The balance form's chart sets its axis ranges and tick counts from bare numbers in the constructor: bottom -5 to 725 with 18 ticks, left -125 to 125 with 10 ticks. Give these values names, so their meaning is clear and changing them later means editing one spot.

Right now the constructor of the balance form, after it sets `myRefBalanceForm`, assigns six literals to `theChart`. These are `BottomMin` -5, `BottomMax` 725, `BottomTicksDesired` 18, `LeftMin` -125, `LeftMax` 125 and `LeftTicksDesired` 10. Nothing says why those numbers, and anything else that needs to agree with the axes would have to copy them. I'll turn them into named class-level constants (`GRAPH_BOTTOM_MIN`, `GRAPH_BOTTOM_MAX`, `GRAPH_BOTTOM_TICK`, `GRAPH_LEFT_MIN`, `GRAPH_LEFT_MAX`, `GRAPH_LEFT_TICK`) and assign them instead. This is the same tidy-up going on elsewhere, where a hard-coded 60 and 128 are being replaced with names.

The constants need to be declared with the same values and types the chart properties expect, probably int or double; I should check the property types so there is no implicit conversion surprise. The behaviour must not change. A simple check is that after construction the chart's six properties still read -5, 725, 18, -125, 125 and 10.